When device settings are loaded from XML, a boolean element set to "True" or "TRUE" is quietly read as false. Only the exact lowercase "true" turns a flag on. Files that were hand-edited, or written by tools that capitalise booleans, therefore switch off alarm, chirp, display and PIN-protection options with no warning. The settings loader should treat any capitalisation of "true" as true for every boolean element. Anything else should still read as false, as it does today, so existing files keep loading without new errors.

The settings reader reads each boolean element with `ReadElementContentAsString` and compares the text to the literal "true" with `==`. That is an ordinal, case-sensitive comparison, so any other text gives false. This includes "True", "TRUE" and an empty element. It applies to every flag in the block: `AutoSwitchToSearchModeOnAlarmAcknowledgement`, `UnitlessMode`, `DisplayRadar`, the `Display*Menu` flags, the whole set of `Allow*InDiscreetMode` and `Use*In{Normal,Search}Mode` indicator flags, and all the `PinProtect*` flags. Nothing fails. The setting just comes back off, which for alarm indicators or PIN protection is an unpleasant thing to lose without notice.

The cause is simply the case-sensitive comparison. The text reaching it is only known to be some string. Hand-written XML and some serialisers write "True", and .NET's own `bool.ToString()` produces "True". So mixed-case input is plausible, and today it is misread.

I want to keep the parser non-throwing and keep false as the answer for anything that isn't "true". I only want to widen what counts as "true". Two alternatives suggest themselves, and I'm rejecting both. `bool.Parse` would accept "True" but throws `FormatException` on an empty or unexpected value, so files that load now would start failing. `XmlConvert.ToBoolean` also throws on unknown text, and it additionally accepts "1" and "0". That changes meaning beyond case, and it would be inconsistent with how the rest of this reader treats text. So I'll replace each `== "true"` with `.Equals("true", StringComparison.OrdinalIgnoreCase)`. Ordinal rather than culture-aware comparison matters because culture-sensitive casing of "i" could make the match depend on the machine's locale. Ordinal-ignore-case gives the same answer everywhere. The numeric fields in this method are already parsed with the invariant culture, so this fits.

On edge cases, "TRUE", "True" and "tRuE" all become true. "true" is unchanged. "false", "", "1", "yes" and anything else stay false, exactly as before. Text with surrounding whitespace, such as " true", still does not match, because I'm not adding trimming. Whether `ReadElementContentAsString` leaves such whitespace in place is something I'd confirm rather than assume. The call never receives null here, because `ReadElementContentAsString` returns a string, so calling `Equals` on it is fine.

Some nearby parsing stays as it is on purpose. The enum fields such as `TimeFormat`, `SystemUnit`, `SearchModeUnit`, `TrendCurveDisplay` and `Language` go through `Enum.Parse` without the ignore-case overload, so they remain case-sensitive. That is a separate question, and I'm leaving those lines alone. The comments about out-of-range values on `SearchModeUnit`, the byte levels, `PinCode` and `ChirpDivider` describe behaviour I'm not touching. The write side probably emits lowercase "true"/"false", so round-tripping is unaffected, but I'd still check `ToXml` to be sure no flag is written in another form.

A test should load an XML document with a few of these flags written as "True" and "TRUE" and assert they come back true. It should cover a representative spread: one display flag, one discreet-mode flag, one search-mode flag and one `PinProtect*` flag. It should also assert that "false", an empty element and a non-boolean word such as "yes" still come back false without throwing. Finally, a round trip of a settings object through `ToXml` and back should preserve every flag.